In the Intelbras camera event handler, the JSON fragment taken from the `data=` part of the response sits in a variable called `data2`. The name says nothing about what it holds. It feeds both the `Evento` deserialization and the "Evento: " log line. Rename it to something that describes its contents, so the parsing path is easier to read and maintain. Behaviour must not change.

Right now the handler runs a regex that takes everything after `data=` up to, but not including, the first closing brace. It stores that in `data2`, checks that it is not blank, then appends "}" before passing it to JsonConvert to build an `IntelbrasCameraController.Evento`. The same string plus "}" also goes into the informational "Evento: " log entry. The name `data2` is vague and suggests there is some `data1`. I'll call it `eventoJson`, because it is the JSON body of the event. I'm only renaming. The comment above already warns that nested objects get cut off at the first brace. Fixing that would change how parsing behaves, so it doesn't belong in a rename. The regex, the blank check, the appended brace and the log text all stay as they are.

All three uses must be renamed together: the null/whitespace check, the deserialize call, and the log message. Any stray `data2` left behind fails to compile, so the build will catch one I miss. I'm doing the same kind of cleanup in another file (`num`→`count`, `boolTemp`→`escapePendente`). A test here would feed in a sample `data=` response and check that the plate number is parsed and the log line looks the same as before.